The launch helpers in the test harness check the landing screen by comparing type-name strings, which is brittle and gives poor failure messages. The upgrade-required test also checks the dialog only after the minimum-version override is cleared, and it never covers dismissing that dialog. The landing-screen checks should use real types, and the test should cover both dialog buttons while the override is still in place.

Today LaunchToMain calls Launch() and then asserts that "MainActivity" equals Screen.GetType().Name. A string compare like that does not follow a rename of the class and also matches any other type that happens to share the name, and on failure it only reports two strings. I'll switch to Assert.IsType<MainActivity>(Screen). That checks the exact type, so a subclass will not pass, and its failure message names the actual type. I'll also rewrap the Launch doc comment, which runs over the line length.

In the launch test, the assertions on the upgrade dialog come after the finally block that resets MinVersionOverride to null, so they check state after the server override is gone. I'll move the checks inside the try. The positive button should lead to a market:// external intent. Then a second Launch followed by "dialog negative" should leave HostRuntime.BackStack empty, which means dismissing the dialog exits the app. After the finally, a plain Launch should land on MainActivity, checked with Droid.At<MainActivity>() instead of the name string.